The property-file loader in OPOSProperties reaches the DordeDor registry helper through a using-alias, OPERegistry. That name points to nothing real and makes readers look up what it means every time they see a registry call. Registry calls should use the helper class under its own name, IHRegistry. The same cleanup pass should also fix small noise nearby: misspelled parameter names, boolean checks that go through a throwaway temporary, and redundant casts to object. Behaviour must not change. The aim is only to make the loader and the property classes easier to read and maintain.

The loader imports DordeDor.IHRegistry under the alias OPERegistry. Every registry access in the file goes through that alias. That covers the RegSubKeyGet fallback for group names, the RegStringGet reads in the text, combo, port and folder property handlers, and the RegStringSet that writes the first sorted port name when no default value exists. The alias adds a second name for one class. Anyone searching the codebase for IHRegistry callers misses this file, and the name suggests a separate OPE-specific registry when there is none.

I want a plain namespace import of DordeDor so the calls read IHRegistry.RegStringGet and the rest. The other choice is to keep the alias and rename it to IHRegistry. That would also work, but it keeps an alias that does nothing. A namespace import is the normal form and lets the class name match everywhere. One risk is that importing all of DordeDor could bring in a type whose name clashes with something in OPOSProperties or the System namespaces already imported. I need to check that it compiles cleanly. If a clash appears, the alias form is the fallback. The method signatures stay the same, so each call keeps its arguments: key and "" for reads, key and defaultvalue for the write, m_key for the subkey lookup.

While I am in the file, the three validators IsValidTextPropertyName, IsValidComboPropertyName and IsValidFolderPropertyName each assign a bool to isValid and return it on the next line. Returning the expression directly reads better and evaluates the same way. The accepted names stay exactly as they are: "name", "value", "desc" and "field" for text and folder, and "name", "default", "desc" and "field" for combo. I must not reorder or drop any of them while rewriting.

IsRejectedXmlVersionStatement has its parameter spelled xmlStatment. I will rename it to xmlStatement along with its single use inside the method. The method is private, so callers pass the argument by position and nothing outside changes. The condition stays as it is: m_debugXmlFolder is not empty, m_debugXmlBuffer is not empty, and the statement contains "<?xml".

In the property value classes, the Value and Editor getters cast _value and _editor to object, and fromString casts its string argument to object before storing it. If those fields are typed object, the casts do nothing. Assigning a string to an object field is an implicit reference conversion, so there is no boxing difference. I should confirm the field types before dropping the casts, because a typed field would make the getter cast a real conversion that is still implicit either way. The same cleanup goes in both classes that repeat this pattern.

None of this should change runtime behaviour, so testing is mostly about regression. A test that loads a sample XML definition should check three things. First, a group without a group element still gets its name from RegSubKeyGet. Second, text and combo fields show the stored registry values. Third, a port field with an empty stored value writes the first sorted port name back through RegStringSet. Small unit checks on the three name validators should pin the accepted and rejected names. A debug-buffer case should confirm that a second file's xml declaration is still rejected once the buffer holds content.